The UI tests act on the app's views directly from the test thread. Now that the app has a real UI thread, these actions race with it or fail outright. Filling in a patient care needs to read and touch the views on the app's main thread, as a finger would.

Right now FillIn is static. It waits for the ActionList to hold three templated items, then toggles the Switch in rows 0 and 2 and sets the diary editor, Km and TravelTime. All of that happens on the test thread. The base class now routes work through Phone.MainThread with an instance OnMain helper. Find and WaitUntil become instance members too. So FillIn has to stop being static, or it cannot call them. WaitUntil already evaluates its condition on the main thread once Phone exists, so the count check is covered.

Reading TemplatedItems[row].View also touches view state, so I read it inside OnMain and hand the resulting view to Find, which marshals its own walk. I keep the Single() on the returned list off-thread. The toggles each run in their own OnMain call. The three text fields go together in one call, because nothing has to wait between them. There is one thing I'm unsure of: the hops for reading the ViewCell and for toggling happen separately for each row. That should be fine as long as the list doesn't re-template in between. The tests that use FillIn should keep passing unchanged, which shows the dispatch works.